The shared level setup leaves the scene's pooled objects and system popups only half built. Pooled entries lack the tween and sprite components the real prefab carries. The two confirm popups (A, and B with a price) start open, and their confirm buttons are not tied to their windows. As a result, crafting, survival, meta and research-phone tests each patch these objects up in their own way, and they do not agree. The level setup should produce them as the scene has them, so every test sees the same objects.

Right now each pool gets five children, and each child carries only TweenPosition, UILabel and pool_child, plus a bare "Sprite" child. The crafting tests replace this with their own Pooled helper, which adds TweenAlpha, TweenScale and UISprite on the object and a UISprite on the child. The survival tests build yet another pool shape, with four entries holding a label and a position tween. For the popups, Sized gives SystempPopup two of each array. It does not link _systemPopupConfirm[i].g_SystemPopup to its window, and it does not deactivate the windows. The meta and research-phone tests each add that wiring themselves through their Popup and Popups helpers.

I want one definition, in the shared setup, that matches the richest of those copies. Every pooled child gets TweenPosition, TweenAlpha, TweenScale, UILabel, UISprite and pool_child, and its "Sprite" child gets a UISprite. After sizing the popup arrays, each confirm button points at its own window and both windows are set inactive. Then the per-test helpers go away, and tests just use SystempPopup._systemPopup. The existing Length == 0 guard on the pools stays, so the setup only fills pools that are empty. I am not keeping each suite's own variant, because those copies already disagree on pool size and on components. A test should check that a fresh level has both popups closed with their buttons wired. It should also check that the shop purchase and gem slot-buy flows still drive popup B correctly.